The host services object exposes the same "run this with a progress dialog" operation under many different names (BlockingWaitOperation, StartLongGUIOperation, RunInteractively, RunWithErrorHandling and others). Callers in the kernel module builder and elsewhere pick names at random, which makes the code hard to read and review. Every caller should use one consistent, small set of names, with no change in behaviour.

The kernel module builder calls two of these aliases. The IntelliSense preparation path calls BlockingWaitOperation with a callback, a title, a numeric 0 and an array of step names, then checks the scan result for null. The compiler-spec detection path calls StartLongGUIOperation with a callback, a title, an ErrorHandler2 wrapping DetailedErrorDialog.HandleToolchainException, and KernelGccSpecsDetector.ProgressSteps, and it returns null when the result is null. Neither name says anything the other aliases don't. The only real difference between call sites is the argument shape: a number plus step names, or an error handler plus step names.

So I sort every call site by shape. The numeric form becomes ExecuteSafe and the error-handler form becomes Execute. The obvious alternative would be to keep one of the existing aliases and route everything to it. That would still leave two shapes behind one name, and overload choice would depend on whether the third argument is an int or a delegate. The tricky part is that ExecuteSafe already has callers in the other shape: the MSBuild props writer passes an error handler, and the package-deletion WPF code also uses ExecuteSafe. Those callers have to move to Execute at the same time, or they could quietly bind to the wrong overload or stop compiling.

Callers' null handling must stay the same. A null scan result must still mean no IntelliSense file is written, and a failed detection must still return null specs. A test should pin down exactly that: a cancelled indexing run yields null, and a detection failure reaches the toolchain error handler and produces null.